The protocol table's command rows name their interface and implementation classes by simple class name only. When two classes under Valnelix.IO.Commands share a simple name in different sub-namespaces, such as per-version folders, the table cannot say which one it means, and one silently wins. I want the table to name classes relative to Valnelix.IO.Commands, for example V10.PWAckReplyV1_0, so every row points at exactly one type. A name that does not resolve should fail loudly.

Today the ProtocolDefinition constructor walks every type in the assembly. It keeps the non-nested ones whose namespace starts with "Valnelix.IO.Commands" and puts them in a dictionary keyed by t.Name. Command rows then look up f[2] and f[4] in that dictionary. Because the key is only the simple name, two classes with the same name in different sub-namespaces overwrite each other. Which one survives depends on the order GetTypes returns them, and nothing reports the clash. The scan also touches every type in the assembly just to build the dictionary.

I'll drop the dictionary and resolve each name on demand with a small private GetCommandType helper. It prefixes "Valnelix.IO.Commands." and calls Assembly.GetType with throwOnError set to true. I considered keeping the scan and keying the dictionary by the path relative to the namespace. A direct GetType is simpler, though, and uses the runtime's own name resolution. A missing or misspelled entry now throws a type-load error instead of a KeyNotFoundException, which is still loud and names the bad type. An empty implementation field still maps to null. Nested types are no longer excluded up front, but only an explicitly written '+' name could reach one.

The table strings themselves now need a look. Every C row that names a class in a sub-namespace has to carry that relative path, or it will stop resolving. I'll also update the constructor's doc comment to say names are relative. Tests should load a table with two same-named classes in different sub-namespaces and check that each row gets the right Type. They should also check that an unknown name throws, and that an empty implementation field yields null.